Two local variables in the settings page builders have names that do not match what they hold. On the About page, the panel that holds the copyright line and the "made in Switzerland" line is called `agreement`, but it contains no agreement text. It is a block of credits. On the overlays page, the caution-coloured footer that warns about recording all keys is called `passwords`, which reads like a collection of passwords rather than a single note. Rename both to describe what they actually are, so the code is easier to read. Nothing the user sees should change.

In the About page builder, a StackPanel with a top margin gets one small text line for each non-empty entry out of AppInfo.Copyright and Strings.About_MadeInSwitzerland. It is then passed as the last argument to SettingsParts.About, after the links and privacy groups. The variable is named `agreement`. Nothing in it is an agreement, licence or terms text, so a reader looking for the licence agreement lands in the wrong place. The panel is attribution, so I'm calling it `credits`.

On the overlays page, `passwords` is the footer built from Strings.Overlays_AllKeysWarning and coloured with the SystemFillColorCautionBrush resource. The local function RefreshPasswordNote sets its Visibility, showing it only when RecordShowKeystrokes is on and KeystrokeMode is AllKeys. It is also placed in the page content directly after the keystrokes footer. The plural name suggests a list of secrets, but the object is one warning note. The helper is already called RefreshPasswordNote, so `passwordNote` fits it and matches the naming already nearby. I'm keeping the existing helper name rather than renaming around `passwords`, because the helper already says it better.

Both are purely local renames. Every use sits inside the same method body: the declaration, the loop that adds children, and the About call for `credits`; the declaration, the SetResourceReference call, the visibility lambda, and the content list for `passwordNote`. None of them is a field, a property or a binding path given as a string, and none is exposed through XAML names or automation IDs. So there is nothing to update outside these methods, and the compiler catches any use I miss. I leave the margins, font size, the filter on empty lines, the resource key and the visibility condition exactly as they are, because behaviour must not change.

Because the behaviour is unchanged, a test has nothing new to cover. Existing checks should still pass, if any cover these behaviours: the About page skips empty credit lines and keeps the automation name from SectionTitle; the all-keys warning is collapsed unless keystrokes are shown in AllKeys mode. A build plus a quick look at both settings pages is enough confirmation.